The test scene that stands up the game's prefabs can't yet run the combat path or a portal jump. A portal jump asks for the "fxUsePortal" effect at both ends, and the enemies' models are loaded by their enemy id. Neither resolves today. The boat's overworld health bar is also an empty transition bar with no sliders, so anything that drives the boat's health would have nothing to move. The scene needs these pieces so that combat and portal tests can play through.

Today the registry registers prefabs such as "MMalluringpool" and "MMportal" under fixed names. Nothing answers for the portal effect that MiniHexPortal plays through GameLogic.InstantiateGameObjectOnHexland, and nothing answers for the enemy models that FTKHub.GetEnemyPrefab loads by id. When the boat is built, its m_BoathHealthBar.m_HealthBar gets a bare uiTransitionBar on a "Bar" child. That bar has no m_MainSlider, no m_ChangeSlider and no fill rect, so updating it would probably fail.

For the effect, a GameObject carrying a ParticleSystem is enough. For enemies, I don't want a hand-maintained list of names. I'll iterate Enum.GetValues over FTK_enemyCombat.ID and register one factory per id, named id.ToString(). That way new enemy ids are covered automatically. Each model gets an Animator plus a CharacterEventListener, since the listener is what sets the model up. I capture the name in a local inside the loop, and every lambda builds its own enemy. For the health bar, I'll give the transition bar "Main" and "Change" Slider children, and give the change slider a "Fill" RectTransform as its fillRect, because that is the part the bar likely resizes. After that I assign the bar to the boat's health bar.

The combat, dungeon and POI setup on the host side relies on these prefabs, so those parts need to land alongside this. A test should load every enemy id through Resources and check that the object carries an Animator and a CharacterEventListener. It should also check that "fxUsePortal" resolves, and that a built boat's health bar has both sliders and the change slider's fill rect set.